Reading stored list preferences and checked-item lists passes an untyped Nothing as the default value. That leaves it unclear which typed overload of the option reader runs. Missing items should read back as an empty string and be skipped, so saved lists restore exactly as stored.

Both loops in this module count down from the item count in the "value" attribute. Each pass calls theAppPrefs.GetOption("Item" & theValues, Nothing, thePathKey) and keeps the result only when Len is above zero. A bare Nothing converts to any type. If GetOption has several overloads that differ by the type of the default, which I expect but still need to confirm, the compiler may pick a non-String one. It may also report the call as ambiguous. A missing item could then come back as something like "0" or "False" and get added to GetPreferencesColl, or get matched against theCheckBoxesList.

Passing vbNullString fixes the type as String, so the String overload is chosen, and a missing key still yields a null string. I prefer this to String.Empty or "" because it keeps the current result for missing keys. The same change belongs in the GetPreferences calls in the email code, where a comment relies on a missing key returning Nothing. A test should store a list with one item missing and confirm the gap produces no entry, while present items still come back in descending index order.